The parameter `numDays` on the day view's `Initialize` is misleading. It holds a single zero-based day index, not a count of days, so readers and callers can misread what to pass. It should be named for what it is, with the doc comment matching, and behaviour unchanged.

Right now `Initialize(Day day, int numDays, RewardState state)` stores `numDays` into `_dayIndex`. It then sets the label to "DAY {numDays + 1}". The doc comment has to explain that `numDays` is really the zero-based day index. That explanation is only needed because the name says "count". I'm renaming the parameter to `dayIndex` so it matches the `_dayIndex` field. The summary can then simply say that `dayIndex` is zero-based and shown plus one. Index 0 still reads "DAY 1".

I'm keeping this a pure rename. The `+ 1` offset stays, and the signature's type and position stay. I'm not moving the offset to callers, because that would shift the meaning at every call site for no gain. Callers that pass the argument positionally are unaffected. Any caller using the named argument `numDays:` would break, so I still need to search for one. The companion renames, `_rewardViews` becoming `_rewardViewRepository` and the tween comment clarifying 2 seconds, follow the same clarity aim. A test would only need to confirm that index 0 renders "DAY 1".